Tapping an object by path sometimes fires a screen touch when it shouldn't. If the object has a touch rect that refuses the tap but also has a renderer, the tool still presses the screen at the object's position. It should report that there is nothing to tap instead.

The tap helper looks up a `TouchRect` on the object first. If `CalcSqrDistance` at the rect's own position returns zero or more, it calls `OnTouch` and stops. If the rect is there but the check comes back negative, the code falls through to the sprite branch. That branch fires whenever the object has any `Renderer` and `Camera.main` exists. It then works out a screen point from the orthographic size and calls `Engine.Touch`. So an object whose rect is probably disabled or out of reach still gets a real finger on the screen. That finger may hit whatever else sits at that spot.

The fix is to use the camera fallback only when there is no rect at all. The fallback is meant for plain scene sprites such as ADV balloons, not for touch rects that have declined the tap. I add a `rect == null` guard to the camera condition rather than reshaping the branches, which keeps the change small. When a rect declines, the code now reaches the "Nothing to tap at" message. A test should check that a rect with a renderer and a negative distance does not call `Engine.Touch`. It should also check that a renderer-only object still gets the screen tap.